The infection-treatment script no longer matches the game's scripting API. The managers in the Tortevik namespace are now reached as static classes rather than as namespaces, and several enum members have been renamed. As a result, the long list of namespace imports and the old names for "not infected" and "visible item" are stale, and the script will probably fail to compile. I want this periodic infection event brought in line with the current API so that infected survivors keep being treated with medicine found at their location.

The event walks through survivors. For each one that has a location, is infected, has no suppression time, has been infected for at least two hours and was not infected this turn, it looks at the medicine in the location. To do that it collects every item, filters to Medicine, then keeps only the visible ones, and scores them. The header imports many Tortevik.* members as if they were namespaces: ItemManager.Item, SurvivorManager.Survivor, LocationManager.Location, and also WeatherManager, UserInterface, EventManager, ZedManager, ExceptionManager and MapManager. The other item scripts are moving to `using static` for ItemManager and LocationManager, which suggests these managers are now classes with nested types.

I'll import statically only what this script actually touches: SurvivorManager for Survivor, ItemManager for Item and ItemCollection, LocationManager for the location passed in, and DiaryManager and GameManager.Collections, which is probably where ScoreCollection lives. `using Tortevik;` stays in place for GameManager and GameState. The unused imports go away, because a static import of a type that isn't needed only invites name clashes. The enum comparisons have to follow the renames: NotInfected becomes ZombieInfectionLevels.None, and GameItemVisibility.Visible becomes Obvious. I still need to confirm that Obvious means "seen without searching" and not something narrower, or medicine that is currently found will be missed.

The rest of the script's logic stays the same. A test should check that a survivor infected for two or more hours, standing in a location with obvious medicine, gets treated. It should also check that hidden medicine is ignored, and that survivors who are suppressed or not infected are skipped.